The execution-order settings code still reads the chosen order mode from the combo box through an accessor the combo view model no longer offers, so it stops compiling. The dialog and controller need to read the current selection the way the combo now exposes it, keeping their present behaviour.

Right now the controller's apply path sets EditOrderMode by parsing VmComboPar_ExecutionOrder.SelectedItem.Index with EnumHelper<OrderMode>.Parse. The dialog view model uses the same SelectedItem.Index in three places: the UserDefine check, the hint text, and IsShowInformationMessage. The combo view model now exposes its selection as CurrentValue, and I'm assuming that points at the same item object that carries the Index string. So the fix is to switch each of these reads to CurrentValue.Index. I'm not adding a wrapper or reworking how the mode is parsed. The Index still holds the enum's integer as a string, so both the Parse calls and the string comparison against ((int)OrderMode.UserDefine).ToString() keep working as they are.

Other files need the same switch, and I should grep for any remaining SelectedItem reads on combo view models. A test should pick each OrderMode in the combo and check that EditOrderMode matches the pick and that the UserDefine check is true only for UserDefine. It should also cover what happens when CurrentValue is null, which probably throws here just like SelectedItem did before.